The enum "Names" helpers in Enumerations each build a list of display strings by looping over an enum's values. Across the codebase, though, the loop variable in these near-identical helpers goes by several different names. In this file it is a bare `i`, which reads like an integer index even though it holds an enum value. Other files use other names. I want the loop variable in every helper in this file to have one descriptive name that says what it holds, matching the other enumeration files. That way the helpers read the same everywhere and are easier to scan and maintain. Behaviour must not change.

Each `...EnumNames()` method in this part of Enumerations follows the same shape. It creates a `names` list and takes `typeof` the enum into `enumType`. It iterates `EnumHelper.GetValues(enumType)` with a typed foreach, adds the result of the matching `...EnumToString` call, and returns the list. The loop variable is `i` throughout, from HeightUnitEnum through VariableTypeEnum. The local names `names` and `enumType` are already descriptive. Only the loop variable sticks out.

The problem is readability, not correctness. `i` conventionally means an integer counter, but here it is typed as the specific enum, such as `HeightUnitEnum i`. A reader skimming these helpers could briefly think an index is being passed to `HeightUnitEnumToString`. The sibling helpers elsewhere are inconsistent too. Some use `aEnum` with `lNames`, and others use `val` with `tmp` and `td`. The same idea is expressed in several vocabularies. I'm settling on `enumValue` as the single loop-variable name across all of them. In this file that means only the foreach variable and its one use inside the call change. `names` and `enumType` already match the target convention, so they stay.

I considered a bigger refactor. All these methods could collapse into one generic helper taking a `Func<T,string>` converter, or LINQ could do it with `Select(...).ToList()`. The repetition invites that. But the helpers are called by name elsewhere, and some of the other files carry comments such as the note that a new list is built on each call. A consolidation would touch call sites and possibly how `EnumHelper.GetValues` is used, and it would deserve its own review. A pure rename stays mechanical and easy to verify, so I'm keeping this change to naming only.

Edge cases are minimal because nothing semantic changes. `enumValue` must not clash with any other local or parameter in these methods. Within each method the only locals are `names`, `enumType`, and the loop variable, so the new name is free. It also must not shadow a class member in a way that alters resolution. `enumValue` as a block-scoped local would hide any same-named member only inside the loop body. The only use there is the argument to the `...ToString` call, which should be the loop value anyway. Still, the partial class Enumerations spans several files, and I should grep for a member named `enumValue` to be sure nothing confusing results.

The same rename has to happen in the other enumeration files so the convention actually becomes uniform. In the ScenarioFileLib helpers, `aEnum` becomes `enumValue` while `lNames` stays. In the other Enumerations partial, `tmp`, `td`, and `val` become `names`, `enumType`, and `enumValue`. I also need to catch every helper in this file, not just the ones I happen to spot. Each of the nine helpers here, from HeightUnitEnumNames to VariableTypeEnumNames, gets the same treatment. I should search for any other `foreach(... i in EnumHelper.GetValues` occurrences I might miss.

No new test is strictly needed for a rename. Still, the output of each `...EnumNames()` should stay pinned: the same strings, in the same order as `GetValues` yields them, with a fresh list per call. If tests already compare these lists against expected display names, they should pass unchanged. If none exist, a cheap check asserting that the count and order match the enum's declared values would guard against accidental edits while I'm in here.